This Windows Forms registration screen leaks resources. Each time a work schedule ("J") or a group ("G") is sent to the enabled boards, a progress dialog is created and shown modally, and it is never released afterwards. Each time the photo mosaic is rebuilt, the old tiles are removed from the panel, but the tiles and the images they hold stay in memory. When the mosaic fails to load, the error goes only to debug output and the user sees nothing. The screen should release these objects properly and tell the user when the mosaic cannot be loaded.

Today both send paths build a frmProcessaEnvioDadosPlaca and call ShowDialog. If the result is DialogResult.OK, they show a success box through MBoxUtil.Abrir. That is the only thing done with the dialog. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and components stay alive until the finalizer runs. The group path passes the licenca DTO with "G". The schedule path passes the prebuilt byte array with "J". Each of these is repeated every time the user presses send, so the leftover forms build up over a session.

For those two places I will wrap the dialog in a using block. A using block disposes the form on every path, including when ShowDialog or the success message throws into the surrounding catch. Calling Dispose by hand after the if would miss the exception path, so it is the weaker choice. The success message is still checked inside the block, and the DialogResult is read before disposal, so behaviour stays the same.

In the mosaic, flpMosaico.Controls.Clear() only detaches the child controls. The PictureBox tiles are still undisposed, and so are the Image objects loaded into them, which are probably file- or memory-backed bitmaps. The comment says the clear exists so that repeated clicks do not stack mosaics, which means the rebuild runs often. Each run strands a full set of bitmaps. First I will copy the current controls into a list, because Clear changes the collection I would otherwise be looping over. Then I will clear the panel, and for each old control dispose its Image if it is a PictureBox with a non-null image, then dispose the control itself. Image is disposed separately because disposing a PictureBox does not dispose the image assigned to it. Controls that are not PictureBox are still disposed, and a null Image is skipped. I should also check whether any of these images could be shared with something that outlives the tile, such as a cached list. If one is, disposing it here would break that other user. From the loop the tiles look freshly built from lstFotos, but that needs a look.

The catch in that method only calls Debug.Print. In a release build that means the user gets a silent failure. I will keep the Debug.Print and also show ex.Message through MBoxUtil.Abrir with the "ERRO" title, matching how the send handlers report errors. The comment will be updated to match. The flag that the comment mentions still stays unset on failure.

A test should check that after the send dialog closes, with OK or otherwise, the form is disposed. It should check that rebuilding the mosaic twice leaves only the new tiles in flpMosaico, and that the previous PictureBox instances and their images are disposed. It should also check that a failure while building the mosaic shows an error box instead of failing silently.